Choosing an item from the popup list in partial-update mode can wipe out text. When the caret is in an empty segment, for example right after the first of two adjacent separators, the selection replaces that segment and everything after it instead of only the empty segment. The later segments should stay intact. Only the segment under the caret should change, and the text shown as the current segment should match that.

Both the replacement code and the code that extracts the current segment find the segment's end with IndexOf(PartialUpdateSeparateCharacter, index). They then treat endIndex <= startIndex + 1 as "no separator after the caret". That test covers two cases: the real not-found result of -1, and the case where the search lands on the separator at startIndex itself. index probably sits on the character just before the caret, which is that separator. The trouble is that endIndex == startIndex + 1 is also a genuine separator that closes an empty segment, as in "ab//cd". The condition can't tell it apart from "nothing follows", so the whole tail after startIndex is replaced or returned.

I'll start the search at index + 1 so it can't land on the opening separator. Then the only "none found" value is -1, and both places can test endIndex < 0. An adjacent separator now yields an empty segment that gets replaced in place, and the text after it is kept. The two sites have to change together, or the extracted segment and the replaced range will disagree. Tests should check that "ab/cd" with the caret at 3 still becomes "ab/xyz", that a middle segment is replaced with the following segments kept, and that an empty segment between two separators is filled without losing what follows.